When the requested bars don't fit in an HVAC component's frame, the bar count gets reduced, but sometimes to a number that still doesn't fit. It is rounded to the nearest integer instead of down. The reduced count must always fit within the frame height or width.

When numBars bars of barThickness, each with a 0.0001 gap, exceed frameHeight (or frameWidth in the other branch), the code recomputes numBars as (frame − 0.0001) / (barThickness + 0.0001). It passes that to System.Convert.ToInt32. Convert.ToInt32 on a double rounds to the nearest integer with banker's rounding rather than truncating. So a quotient like 4.7 becomes 5, and that count still overflows the frame the check just rejected. The fix needs the largest integer count that fits, so I floor the quotient with Math.Floor before converting.

I'm keeping Convert.ToInt32 around the floored value instead of switching to a plain (int) cast. Casting would also truncate for positive values, but wrapping with Math.Floor makes the intent explicit and changes as little as possible. The same formula is duplicated in a sibling HVAC component, which needs the identical change in both its height and width branches. A test should use dimensions whose quotient has a fractional part above 0.5 and assert that the resulting numBars satisfies numBars·barThickness + (numBars+1)·0.0001 ≤ frame.